The Set Reference screen today only starts the set reference. Once it finishes, the screen shows nothing of what the controller returns and gives no way to keep it. That means a copper user cannot check the reference cords before relying on them, and the reference is lost unless it is stored some other way. On the copper page, after a run, the screen should show when the reference was taken and, for each pair, its length in metres and its loop resistance in ohms. The user should then be able to save that reference with the other stored results.

Right now ToolsSetReferencePage is a bare PlainScreen. It has Copper and Fiber state buttons and a Set Reference button whose lambda calls AutoTestOps.performSetReference(true). setStrategy switches the title and the visibility of those buttons between RefSelect and the per-medium states. The page has no way to receive a result, so whatever the controller produces after the run never reaches it. That is why nothing is shown and nothing can be saved.

To receive the result, the page will implement IViewSetReferenceUpdate and add UpdateReference(SigmaTestResult). The MPO reference screen is taking the same approach, and I want both screens to get results through one interface rather than having the page poll the model. UpdateReference keeps the result in a field. It builds the label text from autotestInfoCommonManaged.timeStamp formatted with "g", then adds one line per pair from cuTestResultFullManaged: pairLengthMeters[p] and loopResistanceOhm[p], each to one decimal place. Finally it enables the save button. I am also turning the run lambda into a named mButtonRun_Click handler so it matches the other handlers on the page.

A few edge cases need handling. The copper part may be null, which can probably happen with a fiber or failed result, and pairLengthMeters may be null as well. The loop therefore checks both before reading anything, and in that case only the timestamp line appears. The loop assumes loopResistanceOhm is at least as long as pairLengthMeters, which I should confirm against the model. Save returns early when no reference has been stored. After saving it disables itself, so the same result is not written twice. The next UpdateReference enables it again.

Saving goes through ModelMediatorFacade.Db.SaveTestResult. After that I call DataViewDataManager.Invalidate() so the stored-results views pick up the new entry. setStrategy has to show the new label and Save button only in the Cu state. In RefSelect and on the fiber side they stay hidden, and the fiber sections already attached through ToolsReferenceSections are left as they are. The label is given a height of 100 so it can hold the timestamp plus several pair lines. Outside this file, whatever finishes the set reference probably has to call UpdateReference on the current view when it implements the interface. That dispatch still needs checking.

Tests should cover the following. Before any update, the label reads "No reference taken" and Save is disabled. A copper result with per-pair arrays produces one "Pair n: x.x m, y.y Ohm" line per pair after the timestamp. A result with no copper part shows only the timestamp. Save calls SaveTestResult once with the stored result, invalidates the data view and disables itself. The label and Save button are visible only in the Cu state.